The condition-assignment command falls out of step with the shared helpers it calls. Other commands now say where each error message should appear. When a condition gets geometry of a kind it cannot take, such as curves for a point condition, this command still reports it without saying where. Those messages should appear in the same console area as the other script parsing errors. The command must also keep compiling and behaving the same against the updated selection and condition-linking helpers, so that assigning geometry interactively or from a script works as before.

When a script is parsed, this command checks each geometry argument against the condition's SubjectType. For points, surfaces and solids the kind must match exactly. For curves, the subject may be Curve or Reinforcement. A mismatch is reported through RegularMessages.ErrorCannotAssign with the condition name and the kind, and parsing goes on with whatever valid kinds remain. In interactive mode the command clears the selection, calls SelectionManager.Instance.SelectOnly with the selection option, and locks the entity type. When the command runs, it saves the condition under a stamp, strips the old subjects with RemoveAllGeometrySubjects and re-adds each entity through AddCondition. Both of those calls currently pass withNeighbor: true.

The shared helpers are being reshaped across the preprocessor commands. Message-reporting calls now take an explicit MessageDisplayType; elsewhere FindHelper.TryFindEntity takes an errorDisplay argument, and ParserHelper.TryParse gains a display argument as well. Parse-time errors are sent to MessageDisplayType.MLCenter. So I pass MLCenter to all four ErrorCannotAssign calls, which keeps these reports with the other script parsing errors. I considered leaving a default display on ErrorCannotAssign. I'd rather be explicit, because the other commands now state the target at each call site, and a hidden default is easy to get wrong later.

The other two edits are named-argument updates. The linking parameter on RemoveAllGeometrySubjects and AddCondition is now called crossLink, so I pass crossLink: true in both places; both sides of the link should still be kept in sync. For SelectOnly the named argument becomes invokeUpdate: true. I need to confirm in SelectionManager that this call still restricts the selection to visible and selectable entities, as the comment above it says. If that filtering is now done some other way or by default, the comment still holds. If it is not, the comment or the call needs another look.

Edge cases to keep: a mismatched kind must still only report and skip, never abort parsing. Curve geometry must still be accepted for Reinforcement subjects. A test should parse a script that gives a point condition some curves. It should check that parsing succeeds, that the points are kept and the curves dropped, and that one cannot-assign message goes to the ML center. A second test should run the command and check that the old subjects are removed and the new ones linked in both directions under the same stamp, so that undo restores the previous assignment.